Client modules name the open-form process in several different ways. This file uses Constants.Process.COMMAND_OPEN_FORM, and others use Constants.PROCESS_OPEN_FORM, CommandProcessName.COMMAND_OPEN_FORM, ProcessType.COMMAND_OPEN_FORM or a fully qualified AKUZ.Entities constant. The context parameter is named through yet another constant. Because these are separate definitions, a module can register, or compare against, a name that does not match the one the framework dispatches, and no error points to it. I want every module, this one included, to take the open-form process name and its context parameter name from one shared definition.

In this module, GetProcessKeys registers seven open-form keys, from STANDART_APPOINTMENT_DICTIONARY through HOSPITAL_DESTINATION_DICTIONARY, but only when LocalConfiguration.CurrentPost is not null. Prepare then checks process.Name against Constants.Process.COMMAND_OPEN_FORM and reads a context parameter through Constants.Parameter.Context. Once it has built a form, it adds a nested Process carrying that form under the same name. All three places depend on one string that is defined locally. The sibling modules each depend on a different local constant, so nothing keeps these names in line.

The OpenFormProcess type in PriteTra.Processes.UI already holds both the process name and the Context parameter key, and the other modules are moving to it. I am using OpenFormProcess.Name for the registered keys, the Prepare comparison and the nested process, and OpenFormProcess.Context for the parameter lookup. I am not keeping the old constants as aliases. That would leave two sources of the name, which is the very problem I am trying to remove. This file uses the short name OpenFormProcess, so it needs a using directive for that namespace unless one is already present. I still need to check that.

I am keeping the behaviour exactly as it is. The keys still depend on CurrentPost. The result of GetParameter is still thrown away, so these forms keep opening without a context, as the existing comment says. I am not fixing that quietly here. The switch on processedObj.Description.Name stays as it is, along with the code that keeps the process from being sent to the server. The nested process has to use the same name as the key. If it did not, the outer dispatcher would not recognise it as an open-form request. After this change, the old constants may have no users left. Whether to delete them should wait until I search the whole solution, because files I have not opened may still use them.

A test should confirm two things when CurrentPost is set. First, GetProcessKeys returns keys named OpenFormProcess.Name for all seven entities, and it returns none of them when CurrentPost is null. Second, when Prepare receives a process with that name for one of those entities, it adds a child process with the same name that carries a form whose Data is the processed object.